The shift-work goods report test registers its own fake report layout before printing, so it never exercises the layouts the product ships and registers at setup. It should print through the shipped layout the picker offers first, and still confirm that leaving the picker with no report chosen is refused.

Right now the test clicks btnReportKala_Click, presses OK in the picker, and expects the refusal "گزارشی انتخاب نشده است". That only works because no layout matches yet. It then calls RegisterReport with an empty ReportShiftWorkKalaClose0001.rpt to give the picker something to list. Other tests are dropping RegisterReport and picking shipped layouts by file name, and this call to it has to go too. Once the setup registers the shipped layouts, the picker probably preselects the first one, so pressing OK would no longer be refused.

To keep the refusal case, I clear the picker's lstReport selection by setting SelectedIndex to -1 before clicking btnOk_Click. The second pass just accepts the default, which is the shipped layout listed first. The test should still pin down the refusal message and that the report window receives rows in Report_CashShiftWorkCloseKala.